The individual flyers request data can only be pulled for one division at a time, because the query always filters on a division. Users and callers need the same report across every division. Passing no division should mean no division filter, while per-division requests keep working as they do now.

Today GetDataForIndicFlyersFR always builds two filter fragments, " and ea.division = @div " and " and u.user_division = @div ". Those fragments go into the query unconditionally. A call with no division therefore filters on a null or missing @div and probably returns nothing, so the all-divisions view cannot be had from this method. The simplest fix is to make both fragments empty when div is null and leave the rest of the query-building alone. I also want a division-less overload, taking mailing_id, users and campaign, that forwards null, so callers wanting every division have a clear entry point.

I still need to check how @div is added as a parameter further down the method. If it is bound from a null value, it has to become DBNull or be skipped; with the fragments empty, an unused parameter is harmless. Tests should pin that null returns rows for all divisions and that a given division still returns only its rows.